In this program-parameter class, two property backing fields have the unclear names `api` and `app`, which say nothing about the parameter values they hold. Each should carry a name tied to its parameter, so the class is easier to read and maintain, with no change in behaviour.

Today each of the two properties reads its value straight from a field (`api` in one, `app` in the other). Each setter builds a `MethodExecutionArgs` for `this`, stores the value, then calls `OnSuccess` on its cached notify behaviour (`NotifyBehavior1135` and `NotifyBehavior1142`). The logic is fine. The problem is only that the field names look like abbreviations for something unrelated, so a reader cannot tell which parameter each one backs. I'll rename them to `fosn04Value` and `folv01Value`, which follow the parameter each field belongs to. I'll keep the getter and setter bodies exactly as they are, including the order of building the args, assigning, then notifying.

The field declarations and every other reference to `api` or `app` have to change together. That may include other partial parts of the class or other files. I also need to check whether anything finds these fields by name, for example serialization or reflection, because the old names would silently stop matching. A test should set each property and confirm two things: the getter returns the new value, and the matching notify behaviour still fires once.